Clan timer quests are currently reported as NON_QUEST when their quest type is looked up from their class, unlike city timer and realm quests. They should resolve to their own clan timer quest type. Otherwise any logic keyed on quest type treats them as non-quests.

GetQuestTypeForClass in BaseQuest walks an if/else chain comparing the given Type against known quest classes. CityTimerQuest maps to CITY_TIMER_QUEST and RealmQuest has its own branch. ClanTimerQuest has no branch, so it falls through to NON_QUEST, and the doc comment even says so. I'll add a branch for ClanTimerQuest that returns QuestType.CLAN_TIMER_QUEST, placed beside the CityTimerQuest branch since they are siblings. I'll also reword the comment so it just says unlisted classes map to NON_QUEST.

I compare with exact type equality, not IsAssignableFrom, to match the existing branches. That means a subclass of ClanTimerQuest would still fall through, which is consistent with how the other types behave today. The CLAN_TIMER_QUEST enum member probably already exists, but I need to confirm that. Callers that relied on clan timer quests being NON_QUEST need a look. A test should check that typeof(ClanTimerQuest) yields CLAN_TIMER_QUEST, that CityTimerQuest is unchanged, and that an unrelated type still gives NON_QUEST.